The account sheet (Kontoblatt) still refers to the booking type value `Buchung` of `Vallalia.BuchungBilanzTypen`. That value now goes by the financial-accounting name `Finanzbuchhaltung`, so the sheet no longer fits the shared enum. Both `Show` entry points should still open the normal financial-accounting view by default. That view should still map to the same index it does today, so existing callers that leave the type unset see no change in behaviour.

Today both `Show` overloads default their `typ` parameter to `Vallalia.BuchungBilanzTypen.Buchung`. The shorter overload forwards to the longer one, passing null for the `OposClientService`. Further down, a switch over `typ` returns 0 for that same member, and the next case handles `BilanzAbgeschlossen`. That mapping is probably what picks the initial tab or mode of the sheet. The enum value that means the ordinary booking view is probably being renamed to `Finanzbuchhaltung` in the shared types, so every reference here has to follow.

I am keeping the change to a straight rename. An alternative would be to keep an alias for `Buchung` in the enum, or to drop the default and make callers pass the type. Either would leave two names for one concept, or force edits on every caller that relies on the default. What the code needs is the same semantics under the new name: same default, same returned 0. I will leave the other switch cases and the `lock (Locker)` path in `Show` alone.

Any other place in the project that still says `BuchungBilanzTypen.Buchung` needs a look, because it will break the same way. That includes callers that pass the value explicitly, as well as serialized or persisted uses of the name rather than its numeric value. A test should confirm two things. First, calling `Show` without `typ` ends up on the financial-accounting view. Second, the switch still returns 0 for `Finanzbuchhaltung`, while `BilanzAbgeschlossen` keeps whatever it returns today.